On the honorário individual guia form, a user can open the Profissionais tab, press "…" on the new row to pick a professional from the list, choose the grau in its cell and press Gravar straight away. The save message appears, but when the guia is opened again the professional and its grau are missing. Doing the same for a second guia in the same form loses it too. Gravar should keep whatever professional row is still being edited, with its grau, so that each guia reopens with the professional the user chose.

Today ValidateAllGrids works in a fixed order. It first requires at least one procedure. It then calls gridViewProcedimentos.UpdateCurrentRow to commit the procedure row still being edited, and only after that calls grvListaProfissionais.UpdateCurrentRow for the professional row. Each call that fails shows its own warning and stops the save. The doc comment above it lists the checks in that same order.

That order is the cause. Committing the procedure row raises its RowUpdated, which refreshes bsProcedimentos. The refresh fires CurrentChanged, and that binds the professionals grid again to the procedure's own list. The professional the user just picked, and the grau left open in its combo, are not in that list yet, because only the professional grid's RowUpdated writes them back to the procedure. So by the time grvListaProfissionais.UpdateCurrentRow runs there is nothing pending to commit, and the save goes ahead without the professional. This only happens when the procedure row is itself being edited, as when a procedure is chosen in its grid through lueCodigoProcedimento_Closed.

The fix is to commit the professional row first, so its RowUpdated copies the list back into the procedure before the procedure row's commit rebinds anything. I could instead try to stop CurrentChanged from rebinding, or make the rebind keep the pending row. Both would change behaviour that other paths rely on when the user moves between procedures, and the ordering fix touches only Gravar. I want a comment at that spot explaining why the order matters, and the doc comment must list the new order.

One side effect: when both rows are invalid, the user now sees the "profissionais inválidos" warning before the "procedimentos inválidos" one. Either way the save stops, so this is acceptable. The check that every procedure has a professional still comes after both commits, and the total check comes last. It now sees the written-back list, which is what we want.

The test has to follow the user's steps closely, or it would pass without the fix. The existing helper fills a guia with two procedures that already carry professionals, so I split its filling into a Preencher that takes the beneficiary name, the guia number and whether to include professionals. Without professionals it adds a single procedure with an empty list. Small helpers then edit the procedure row through gridViewProcedimentos so it is pending, open the Profissionais tab, press "…" on the last row with a timer that picks the name in ProfissionaisPopupForm, and choose a grau while leaving the combo open. The test needs two professionals with CBO in the cadastro before the form opens, because its look-up lists read them then. It must remove them in a finally block.

The test should pin down two things. First, Gravar alone, with no OK on the grid, yields MSG10 for the first guia. It must do so again for a second guia created with btnIncluirMaster in the same form, because the rebinding state carries over between guias. Second, each guia found by its beneficiary name and opened for editing shows exactly one professional row, with the chosen name and grau "01" or "02" respectively. Distinct beneficiaries and grau values keep the two guias from masking each other.